Several drawing helpers in the Revit view-generation code use misleading local names. The beam elevation routine calls a list of elements `ids`, which makes readers expect `ElementId`s. Other places have similar problems, such as `lo2`/`hi2` for faces, `solid` for all filled-region types, and `vxx0`/`yp0` for extents. These names should be cleaned up so they say what the variables hold, with no change in behaviour.

In `BeamElevation` the parameter `ids` is typed `List<Element>`. The body treats it as elements throughout: it calls `Box(f, e)` on each one to build the bounding boxes, loops over it for the horizontal `DimSize`, and passes `ids[0]` for the vertical dimension. The name suggests `ElementId`s. That is easy to misread, especially since `marks` in the same method really is a list of `Id`s collected for `HideElements`. I'll rename the parameter to `els`. That matches the caller, which builds the list from `it.Uids` via `doc.GetElement` and filters out nulls. The caller's own `ids` local becomes `els` too. Argument passing is positional, so the call site needs no other edit. The signature is private, so nothing outside the partial class binds to the parameter name. I'm keeping the first element as `any` in the beam caller rather than renaming it, because it really is just an arbitrary member.

While I'm here, I'll do the same tidy-up elsewhere. `lo2`/`hi2` become `loFace`/`hiFace`. `solid` becomes `types`, since it holds every `FilledRegionType`, not just solid ones. `vxx0`/`yp0` become `x0`/`y0`. The column's `any` becomes `host`. `bw` becomes `span`, because it is the beam axis length, not a width. I need to confirm that none of the new names shadow an existing local or lambda parameter in those scopes. Behaviour must not change, so the check is that everything compiles and the generated sheets are identical.